In the position update handling, the per-account, per-symbol figures for frozen margin, commission, open amount, close amount, close profit by date and by trade, pre-margin, frozen cash, cash in and strike-frozen amount are all stored with the same value. That value is not the incoming figure for each field. Anything that reads these dictionaries later, such as displays or risk calculations, shows wrong numbers. Each dictionary should hold the value that arrives for its own field, and should keep the existing behaviour of skipping fields that hold the long.MinValue sentinel.

When a position record arrives, the handler checks each of the ten fields against long.MinValue and, if it is set, writes into the matching Common dictionary keyed by posData.Account + posData.Symbol. The guards name the right fields: posData.FrozenMargin, posData.Commission, posData.OpenAmount, posData.CloseAmount, posData.CloseProfitByDate, posData.CloseProfitByTrade, posData.PreMargin, posData.FrozenCash, posData.CashIn and posData.StrikeFrozenAmount. Each assignment inside a guard, though, writes tempValue instead of the field it just tested. Whatever tempValue holds at that point, probably a value set earlier for a different field, lands in all ten dictionaries. This is a copy-paste slip: the guard was updated for each field and the right-hand side was not.

The fix is to assign each guarded field to its own dictionary, so m_dict_FrozenMargin receives posData.FrozenMargin, m_dict_Commission receives posData.Commission, and so on through m_dict_StrikeFrozenAmount. I could try to rebuild tempValue before each assignment, but nothing suggests these fields need conversion or scaling. The unguarded neighbours, m_dict_StrikeFrozen, m_dict_AbandonFrozen and m_dict_CombLongPosition, already store the posData field directly, so direct assignment matches how the rest of the block works. I will leave the guards as they are, so a long.MinValue field still leaves the previous dictionary entry untouched rather than overwriting it with the sentinel.

I still need to check where tempValue is set above this block and what it represents. If an earlier field legitimately uses it, that assignment stays correct and only these ten change. It is also worth checking that each dictionary's value type accepts the field's type without an unwanted narrowing. The guards compare against long.MinValue, so these fields are probably long, but that needs a look. Readers of these dictionaries elsewhere have probably been compensating for, or just showing, the wrong values. A quick search for any workaround is worthwhile, though I don't expect one.

A test should feed one position record in which all ten fields hold distinct values and assert that each dictionary entry under the account-plus-symbol key equals its own field. A second record should set one field, say Commission, to long.MinValue and check that the earlier commission entry survives while the other fields update. Distinct values matter: with identical inputs the current bug would pass unnoticed.